The wizard forms cast every page identifier to int whenever they register a panel, clear or add a validation error, check a page, or branch on the page index in the validation and navigation handlers. The same happens with option-set values compared against dropdowns elsewhere. The casts add noise and make it easy to compare against the wrong kind of value. I would like the harvest-storage form, and the sibling forms that follow the same pattern, to use the page names directly. Page registration, per-page validation and navigation should behave exactly as they do now.

This form builds a three-page wizard. It registers pnlBasicDetails, pnlNotes and pnlSummary under (int)Page.BasicDetails, (int)Page.Notes and (int)Page.Summary. ValidationBasicDetails clears the page's errors, runs the checked-by, temperature and moisture checks, then calls CheckValidation with the same cast. OnWizardValidation only validates when e.Index equals (int)Page.BasicDetails. The navigation switch has a case for each of the three cast values, resizing the form and setting ActiveControl. Each field check calls ClearError and then, if needed, AddError for (int)Page.BasicDetails.

The cast converts the page identifier to the int that the wizard's index is compared against. Every call site repeats it, and the comment above AddPanel already admits the risk: panels must be registered under the same indexes that validation and navigation switch on. Once the page names can be passed and compared as they are, the casts carry no meaning. They also hide any place where a value from the wrong enumeration gets cast to int and compared anyway.

I could keep the casts and only tidy the comments. I could also add local int constants per page, but that would duplicate the page set in every form. Dropping the casts at the call sites is more direct, and it fits the other forms, which cast the same way: the farm-limit form casts Page.Farm to int for ValidationMessage.MissingSelect and MissingEnter, and the crop form casts GrassGrowth and GrassProductionType members to int for dropdown comparisons and a CloverCoverage member for a dropdown assignment. This relies on the page identifier and the wizard and validation signatures lining up without a cast. I still need to confirm how Page is declared and what type e.Index has. If e.Index stays int while Page is a true enum, the bare comparison and the case labels will not compile.

The switch is the spot most likely to break. Case labels must be constants of a type that fits the switch expression, so the plain Page.BasicDetails, Page.Notes and Page.Summary labels depend on that. The numeric values must not change either: AddPanel, ClearErrors, CheckValidation and the per-control ClearError and AddError calls all have to land on the same index, or errors would attach to a page that never gets checked. Since this form only validates the basic-details page, a mismatch there would let the wizard move past missing temperature or moisture without any message.

Besides this form, the same cleanup applies to the farm-limit form's message calls and to the crop form's dropdown comparisons on grass production type and growth class, its clover coverage assignment, and its switches on grass production type and page. I should also search for any other form that still casts its page names. Anything that converts explicitly, such as Convert.ToDecimal on the stocking-rate option values, stays as it is, because it is unrelated to the page indexes.

Tests should pin down that the build succeeds and that behaviour is unchanged. On the basic-details page with nothing entered, all three errors should appear together and the wizard should not advance. Each page visit should still resize the form to 384 and focus the expected control. The summary page should still rebuild its text on every visit. Repeated field Validating events should not stack duplicate errors.